When the tournaments panel on the challenge screen is shorter than its scroll view, the computed scroll range becomes negative. This gives the snap limits an inverted range. A short list should simply not scroll, with the range staying at zero, rather than producing broken snapping behaviour.

Right now challengeMaxY is the TournamentsPanel rect height minus the ScrollView rect height. The comment even says it goes negative when the panel is shorter than the viewport. That value feeds snapToYMax as -challengeMaxY * worldToPixelRatio, with snapToYMin set to 0. A negative challengeMaxY makes snapToYMax positive, which puts the upper snap bound on the wrong side of the lower one. Whatever clamps or snaps against those bounds probably behaves oddly, for example by jumping the panel downward.

The smallest fix is to clamp the difference at zero with Mathf.Max. Then snapToYMax becomes 0, matching snapToYMin, and there is no scroll travel. I'll update the comment to say the range is held at 0. isClubScreenScrollable is still set true. I'm leaving that alone, though whether it should depend on a positive range still needs a look. A test should cover panel heights above, equal to and below the viewport height. It should confirm that challengeMaxY is never negative and that snapToYMax is never positive.